The game can be built scene by scene up through the loading screen and the two comic scenes, but the lobby scene, "Gameplay", has no builder. When the tutorial ends and the game moves on to the lobby, there is nothing to construct it, so the lobby cannot be reached. The lobby needs its managers and UI. It also needs the shared effect manager's sounds and system popups (errors, "got", "not enough", level-up, gem, package, weapon messages). The database, data-stream and music managers should exist from the first scene on and persist across scene loads.

Today `Scenes` maps three scene names to builders: the loading scene, the intro comic and the tutorial comic. `Builder(name)` returns null for anything else, including "Gameplay". `Effects()` creates the `EffectManager` with an `AudioSource` and a one-slot `AudioSound_Click` array and then calls `Fill`. That is enough for click sounds, but `EffectManager` now also has `AudioSound` for `AudioPlay` and a set of `SystemMessageOb*` fields. `SystemMessage`, `SystemMessage_Gem`, `SystemMessage_LVUP`, `SystemMessage_Package` and `SystemMessage_REVIEW_OUT` instantiate those fields, so they must hold real objects or the lobby breaks on its first popup.

The lobby builder is large, so I make `Scenes` partial and give `Lobby` its own file. Its `Popup` and `Popups` helpers live there too. A popup is a prefab carrying `Des_Second` with `DesTime` set to 3 and a child label, so `GetComponentInChildren<UILabel>` finds something to write into. In `Effects` I size each popup array to the kinds the callers index. `SystemMessageOb` gets 11 entries, because the comment there names kinds up to 10. Packages get 5, weapon break gets 2 and upgrade gets 3. The single-object fields get one `Popup` each, and `AudioSound` gets two slots. I register the builder under the literal "Gameplay" in the `builders` table.

`DataBaseScript` and `BGM_MANAGER` call `DontDestroyOnLoad` in `Awake`, and the music comment says it runs from the first scene on. So I add them, together with `DataStreamManager`, to `LoadingMain` rather than `Lobby`. Building them in the lobby would create a second copy every time the lobby is rebuilt. `BGM_MANAGER.SetBgm` reads `GetComponent<AudioSource>()`, so that object needs an `AudioSource`. Whether `DataStreamManager` also persists is something I still need to check in its own code.

A test should confirm that `Builder("Gameplay")` is non-null and that the other three entries still resolve. After the lobby is built, `EffectManager.instance` should have arrays of the stated lengths, and `SystemMessage("x", 10)` should instantiate a popup whose label reads "x". After the loading scene is built, `DataBaseScript.instance` and `BGM_MANAGER.instance` should be set, and the music object should carry an `AudioSource`.